Cached track preview images are saved to a path built by hard-coding a backslash after Application.StartupPath. On platforms whose directory separator is not a backslash, such as Mono on Linux, the path comes out wrong. Image paths should use the platform's own separator.

In two places, savename is built from the SHA1 of the concatenated values plus ".png". The code checks whether the last character of Application.StartupPath is a backslash. If it is not, it inserts one. On a system where the separator is '/', that check never matches, so a literal backslash goes between the startup path and the hash name. The result is not a file inside the startup directory. It is a sibling file whose name contains a backslash.

I'll switch both the check and the inserted character to Path.DirectorySeparatorChar. That keeps the existing "append only when missing" logic, which matters because a root path already ends with a separator. It is also a smaller change than rewriting both spots with Path.Combine. The language loader elsewhere gets the same fix in the same style, so I'll keep the two consistent. A test should confirm that savename lands directly in the startup directory, with exactly one separator, both when StartupPath ends in a separator and when it does not.